When settings detection falls back to scanning the LocalAppData folders for an Unreal project, it normalizes the game's name and the exe's stem again for every folder it checks. Those two values never change during one detection pass, so the repeated work is wasted, and it grows with the number of folders on the machine. Detection should produce exactly the same matches as today, for example FortniteGame still fitting FortniteClient-Win64-Shipping, without redoing that work for each folder.

In the default branch of the switch on the exe stem, the code lists every directory under roots.LocalAppData and filters it with Matches, passing the raw game and stem. Matches normalizes the folder name, strips a trailing "game", and requires a non-empty key. It then calls Norm(game) and Norm(stem) before each StartsWith test. So every folder visited with a non-empty key costs up to two extra normalizations of the same two strings. On a machine with a crowded LocalAppData, that is a lot of repeated string work for an answer that never changes.

I plan to normalize both values once near the top of the detection method, next to stem and the rockstar path, and pass the normalized keys into Matches. Matches keeps normalizing the folder name, because that value does change per folder. I could cache the normalized strings inside Matches or inline the whole test as a lambda, but keeping Matches a small static helper that takes pre-normalized keys keeps the folder rule readable in one place. Because the helper now expects normalized input, its doc comment has to say so, and the parameters become gameKey and stemKey to make that obvious. Any other caller of Matches still needs a look so it also passes normalized values. The keys are computed even for the cs2, gta5 and rdr2 branches, which is cheap.

Behavior should not change, as long as Norm depends only on its input, which it probably does. A test should check that FortniteGame matches FortniteClient-Win64-Shipping. It should also check that a folder named only "Game" leaves an empty key and matches nothing, and that a non-matching folder stays excluded.